The crosshair's colour code names its colour type through a partial "Drawing." qualifier. Across the project, WPF and WinForms types are being mixed, so that qualifier can become ambiguous and stop the build. Crosshair colours should compile and behave exactly as they do now.

Today the constructor calls SetColor(Drawing.Color.White), and SetColor takes a Drawing.Color parameter. Both rely on "Drawing" resolving to System.Drawing through an imported System namespace. In a project that also uses WPF, "Drawing" can clash with System.Windows.Media.Drawing, probably once System.Windows.Media is imported somewhere. That clash makes the partial name ambiguous, or makes it resolve wrongly. The same tightening is going on in other files: System.Drawing.Color and PointF are being spelled out in full, and explicit CInt and CSng conversions are being added, which probably means stricter compilation. So I want this file to name the type fully as System.Drawing.Color.

I could add an import alias instead. But this class already writes System.Windows.Media types in full, so full qualification matches its style and does not touch the imports. The parameter type itself does not change, so callers passing a System.Drawing.Color need no edits, though they are worth a quick check. Behaviour stays the same: both lines get an opaque brush with alpha forced to 255, and a new crosshair starts white. A test should confirm that the project builds, that a fresh crosshair has white strokes, and that passing a semi-transparent colour still gives alpha 255.